The scene host builds the currency bar, but its energy add buttons do nothing when tapped, and the count and recovery-time labels have no tweens to swap. Tapping the stamina button should open the trade of HC for energy, as it does in the game, so the shop tests can drive it through the bar.

For each energy, the bar code makes a HUD widget with a label panel holding CountLabel and RecoverTimeLabel, plus an AddButton whose collider goes into the buttons list. The labels are bare UILabels, and the button is made without a handler. A tap therefore reaches no message, and the bar's code has no TweenPosition to find when the count and the recovery time change places during recovery. I attach a TweenPosition to each label and pass the handler name, built as "Add" + energy + "ButtonClicked", to Button. That matches handlers like AddStaminaButtonClicked, so one loop still serves every energy and needs no per-energy wiring. The screens these handlers open also have to exist: UIHC2Energy, UIHC2AP and UIHC2BP are built under the node root, and HCExchangeManager is registered.

A test should sign in, open the bar, and tap CurrencyBar/AnchorTop/Stamina/AddButton. It then checks that UIHC2Energy is active and showing the cost. Last, it taps the exchange button and checks that store.buy_energy is sent and that HC and stamina change.